Single-player checks across the game compare the current player style against many different names for the same idea: several separate enum-like types and values, some of which probably don't even match what gets set. The project should name the single-player style one way everywhere, matching the value the game-start paths set, so these checks compile and agree.

In this file, three start-game paths call ButtonApply and enableFirstWeapon (one only conditionally), set the player style, and then switch to LEVEL_RISE. Each sets the style by writing out Evdarel.PlayerStyleEnum.SINGLEPLAYER_DEFAULT in full, even though the code already sits inside namespace Evdarel. Other places compare CurrentPlayerStyle against a mix of names: PlayerStyle.SINGLE, Style.PlayerStyle.Single, PlayerStyleCase.Level, GameModel.PlayerStyle.SINGLE, PlayerStyleEnum.DEFAULT, and more. A check only holds if it names the same value the setter writes, so I am standardising every single-player comparison on PlayerStyleEnum.SINGLEPLAYER_DEFAULT.

Here I only drop the redundant namespace prefix so the setter reads the same as the comparisons. That changes nothing about behaviour. Some comparisons elsewhere change value, not just spelling: ZEPPELIN_SINGLE and ARCADE become SINGLEPLAYER_DEFAULT. Those branches, such as the LEVELUP cheat and the arcade level collection, need a careful look to confirm the intent. A test should start each of the three paths and check that CurrentPlayerStyle equals SINGLEPLAYER_DEFAULT before LEVEL_RISE. It should also check that single-player branches, such as crediting damage to Player0, actually run.